The entries control still filters entries with the old Periodicity member names HalfYear, Quarter and Month. The Api now uses Monthly, Quarterly, Semester and Year, as the command-line Periods command does, so the control is out of step with the Api and probably no longer builds against it. The control's year, half-year, quarter and month radio buttons should keep working as before: each one lists and enables the entries of the current account for its own periodicity. The UI and the Api need to share one set of names.

The entries control has four radio buttons: rbYear, rbSemesteral, rbQuartal and rbMonthly. In two places it calls Entries.FilterByPeriodicityAndAccount with a Periodicity value and CurrentAccount. The first sets _bsEntries.DataSource for whichever button is checked, and clears dgvEntries when none is checked. The second runs a row of single-line Ifs that enable a button and turn it green when its filter returns a non-empty list. Both places pass Periodicity.Year, HalfYear, Quarter and Month.

The Api side now names the values Monthly, Quarterly, Semester and Year. The console Periods command uses them directly and also parses them from text with Enum.Parse, so those names are what users type. The old names are probably gone from the enum, which is why this control breaks. I should still check whether any of them survive as aliases.

I could add HalfYear, Quarter and Month back as aliases with the same underlying values, so the control compiles without being touched. I'd rather not. Enum.Parse and ToString would then have two spellings for each value, and the Periods output prints the kind by name, so which spelling appears would be unclear. Updating the references keeps one vocabulary across the Api, the console and the UI. The mapping is one to one: HalfYear becomes Semester behind rbSemesteral, Quarter becomes Quarterly behind rbQuartal, and Month becomes Monthly behind rbMonthly. Year stays as it is.

The logic around these calls stays unchanged. The checked-button chain keeps its order and its final branch that clears dgvEntries. Each single-line If still covers both colon-separated statements, so Enabled and BackColor are still set together. The later block that checks the first available period, in the order year, half-year, quarter and month, needs no change of its own because it works on the buttons. I need to be careful not to swap a button with its neighbour's periodicity, since the button names (Semesteral, Quartal) don't match the new enum spellings exactly.

Other references to the old member names elsewhere in the solution still need a search, including other UI controls, reports and any stored or serialized values. If the numeric values of the enum shifted along with the names, persisted data would matter too, and that needs a look at the enum itself. A test should pin down that each radio button binds the entries filtered by its own periodicity. For an account that has only, say, quarterly entries, only rbQuartal should be enabled and green, and it should be the one checked. With no entries at all, the grid's data source should be cleared.